The card-array code and the other card classes check nCardType against bare numbers: 1 for skill cards and 0 for monster cards. Nothing in those checks says which number is which, so readers have to depend on nearby comments, and a slip goes unnoticed. The wanted result is that these checks name the card type they test for. Card behaviour must not change.

In BaseArrayCard, two checks use bare numbers. The card-loading method compares cardInfo.nCardType == 1 to pick between the skill prefab paths (ARRAY_CARD_PATH_SKILL or the big-pic skill path) and the other branch. The texture setup shows m_sprAtkAndDefBg only when m_cardInfo.nCardType == 0. The same 0/1 values appear in BaseCard, BaseDisplayCard and CardInfo. There, comments such as "Type 1 cards have no attack/defence panel" and "Card type 0 is treated as a monster" do the work the code should do itself. I want every one of these sites to compare against the named members of GameDefine.CARD_TYPE, MONSTER and SKILL, so the meaning sits in the condition.

I will keep nCardType as an int and cast the enum at each comparison. Changing the field's type would spread into the data loading code and into other code that reads nCardType, and this task only covers the meaning of the checks. The one thing that must hold is that the values match exactly: CARD_TYPE.MONSTER has to be 0 and CARD_TYPE.SKILL has to be 1. If either differs, prefab selection and panel visibility silently flip, so I will confirm the enum values before editing. Any other nCardType value keeps falling into the same else or false branches it hits now. A quick check should cover one monster card and one skill card, normal and big-pic: the right prefab loads, and the attack/defence background shows only for the monster card.